The ranking test on the start screen fakes a new record instead of earning one. It calls GameSystem.AddNewRanking directly, reboots with a hand-written ranking, and pokes GameSystem.newRanking. So it never proves that finishing a real run records the score and highlights it once in the ranking menu. It should drive an actual run to game over and check the result that run produces.

Right now the test boots with two stored scores, 30 and 10. It adds 20 through AddNewRanking, reboots with three hand-written entries, and appends index 1 to newRanking. The highlighted row therefore comes from the test's own edits, not from the game. I want to start a run instead, jump onto a reachable platform, and wait up to 1500 frames for now_state to become EGameState.Over. Right after the jump, before the wait, I read Player.MaxLayer as the score. Helpers like that platform finder already exist in the play tests, so I'll move Reachable up into GameTest where both test classes can use it, instead of copying it.

A short run lands on a low layer, probably below 10. So the new score should sort third, after 30 and 10, and the highlight colour #CD661D moves to row 3. I'll build the expected Score text from the value I read rather than a literal. The assertions that the highlight shows once still hold: the menu opens to OpenMenu and Canvas/Ranking goes back to Null. One risk remains. If the hero survives the whole wait loop, Home is pressed mid-run, so the loop bound needs a look if the test proves flaky.